Several local variables in the product editing screen have names that mislead readers. An option-copy loop reuses the form's own field name, `veri`, for its loop variable. The barcode check flag is called `EkListe` ("extra list"). The login token is stored as `urid`. Both the option and the menu-group delete handlers call their item `birim` ("unit"). This makes the code hard to follow and easy to break in later edits. The names should say what each variable holds, and the screen should behave exactly as it does today.

The screen has four spots where a name works against the reader. When options are copied from matching products, the inner loop variable is `veri`, which is also the form's field. Inside that loop, `veri.Adi` means the loop's option and `this.veri.Ozellik` means the form's model. That is correct C#, but only the `this.` qualifier tells the two apart. If someone drops it, or adds a line that means the model but writes bare `veri`, the code quietly uses the wrong object. I'm renaming the loop variable to `ozellik` because each item is a `Urun_Ozellik`. I'm keeping the `this.veri` qualifier as it is: it's harmless, and it keeps the code's current form.

In the Enter-key handler on the name box, the boolean `EkListe` is set true when the text passes the EAN-13, EAN-8 or UPC-A check, and the online lookup runs only if it is set. The name suggests a list, not a validity result. `gecerliBarkod` ("valid barcode") says what it is, and the comment above it already describes the checks in those terms. The three separate `if` blocks stay as they are. I'm not merging them into one expression, because this is a naming cleanup and the cast-to-bool calls should keep running as they do now.

In the same handler, the value read from `yazi.data.token` goes into `urid`, which reads like a product id, and is then passed as the Bearer credential. Calling it `token` matches where the value comes from and how it is used. The request URL, the header scheme and the fallback to the offline path when the token is missing all stay the same.

The two delete handlers, `bOzellikSil_ItemClick` and `bMenuSil_ItemClick`, both use the pattern variable `birim`, probably left over from the unit delete handler they resemble. In one it holds a `Urun_Ozellik`, in the other a `Urun_MenuGrubu`. I'll call them `ozellik` and `menuGrubu`. Each handler has three uses: the `Any` lookup by Id, the `Remove` on the context, and the removal from `veri.Ozellik` or `veri.MenuGrups`. All of them have to follow the rename, or the code won't compile. The existing comments about immediate deletion describe what the code does. I'm not changing that behaviour here; this work is only about names.

Since these are all locals, nothing outside their methods refers to them, and no other file needs to change. What I still need to check is that none of the new names clashes with a local or parameter in an enclosing scope of the same method. In particular, I need to confirm there is no other `ozellik` or `token` further up in those handlers, because C# rejects a nested local that shadows an outer local. Shadowing the field is allowed, and that is exactly what made the original loop confusing.

There's no new logic to test, so the real proof is that the project compiles and behaves the same. A quick manual pass should cover four things. Typing a valid EAN code and pressing Enter should trigger the online lookup, and typing non-barcode text should not. Copying options from existing products should still add them to the form's model, not to the source product. Deleting a stored option or menu group should still remove it from both the database and the grid.